The callback that handles the answer to the workflow map listing request is called ProcessAnsw1. The name says nothing about what it processes, so readers of the refresh logic have to trace the call to understand it. The callback should get a name that states it handles the maps answer, with no change in behaviour.

Right now the refresh path checks ZenraRel.boxOS. On "UNIX" it calls fileManager.ReadSolutionCacheAsync with a "*.map" pattern under the welrilor-2-0_workflows path and "Getfiles". On "WIN" it asks for "GetFolders" on that path instead. Both branches pass ProcessAnsw1 as the callback. That method takes a WSWelriLorAnsw and a path, and it clears _requestInProgress even when the answer is negative. The numeric suffix suggests a sequence of answers, which isn't really there, and it hides that this handler is about maps. I'll rename it to ProcessMapsAnsw and update both call sites. The body stays as it is.

This is a private method, so the only references should be in this class. I'll still search the project for ProcessAnsw1 in case a string lookup or a comment uses it. Behaviour does not change, so there is nothing new to test. Existing tests that cover the flag reset on a negative answer should keep passing.